Across the cost item services code, a number of methods store a value in a local variable only to return it on the next line. This adds noise, shows up as a code-analysis warning, and hides intent. The cleanup should return values directly, with no change in behaviour.

In this GUI file, GenerateEmploymentCostsTaskName and GenerateAdjustmentTaskName each assign a fixed string ("Set Employed Resource Cost" and "Set Cost Item Adjustment") to a local taskName and then return it. Neither uses its parameters. The same assign-then-return pattern shows up in the other cost item and parametric files: boolean results from RequestWork, rate range arrays, LINQ queries, and dates from AddDays. All of them should be collapsed to direct returns together, so the cleanup is consistent across the codebase.

I'm only inlining the temporaries, not removing the unused parameters. Dropping them would change method signatures and their callers, which is outside this scope. Inlining is safe because each variable is used exactly once, right after it is assigned. Evaluation order doesn't change, and the casts stay exactly where they were. The returned strings must stay identical, because they probably surface as undo or task names. A test should confirm that both methods still return exactly those strings.